When a three-column print style is laid out in element bounds that do not start at X = 0, the right column lands in the wrong place. It is shifted left by the element's X offset instead of sitting against the element's right edge. It should line up with the element's right edge wherever the bounds begin.

In this layout routine the middle column comes from the MiddleSection builder. The right column is then placed by setting columnBounds.X to elementBounds.Width minus columnBounds.Width. The comment above that line already admits the problem: it uses Width alone and ignores elementBounds.X. When the bounds start at zero, Width and Right are the same and nothing goes wrong. With any positive offset, the right column ends up offset pixels too far left. It can overlap the middle column and leave a gap at the right edge.

The fix is to compute the right column from elementBounds.Right minus the column width. The right column still absorbs the integer-division remainder, because it stays flush with the right edge rather than being placed at left plus two widths. I will also correct the comment to match.

A test should lay out bounds with a nonzero X and check that the right column's right edge equals elementBounds.Right. It should also use a width not divisible by three, to confirm the remainder goes to the right column. I still need to check whether the left and middle columns add elementBounds.X the same way.